The top screen that lists contests reaches the main window through the fully qualified `System.Windows.Application`. The login and change-password screens do the same. This verbose form clutters the code. The screens should use the plain `Application.Current` form consistently, and behaviour should not change.

In `ucTop`, the constructor takes `judge` from the main window by casting `System.Windows.Application.Current.MainWindow` to `WinMain`. `doOpenContest` sets the owner of the `WinScoring` dialog from the same fully qualified path. I am doing the same cleanup in the login handler and in `ucChangePassword`, so every screen writes it the same way. Other edits in that sweep, such as no longer trimming the new password and dropping the defaults on `ScoreClickedEventArgs`, are separate from this file.

Shortening to `Application.Current` only works if the name resolves to the WPF `Application` type. I still need to check each file's usings. If `System.Windows.Forms` or another namespace with an `Application` type is imported, the short name becomes ambiguous and the build fails. If `System.Windows` is not imported at all, the short name will not resolve. A test should confirm that the project builds. It should also confirm that `ucTop` still gets the logged-in judge and that opening a contest shows `WinScoring` owned by the main window.